Deleting a book from the favourites list removes it from the database, but the app keeps treating it as a favourite until restart. This is true for both the single-row delete in the grid and the bulk "delete checked" button. The download button logic (clickDownloadBtn) still finds the old entry and acts on a favourite that no longer exists. Deleted favourites should be gone everywhere at once.

The favourites grid dgv_collect holds the sid in column 7 and the bookid in column 8. The bulk delete in btn_delCollect_Click gathers sids from the checked rows. It deletes by @sid in SQL and then calls UtilsData.removeDataRow(senderList[i], Global.collectTable) with that same sid. removeDataRow probably looks rows up by bookid, since it is called elsewhere with a book id against Global.downloadTable. If so, the sid never matches and the in-memory row survives. The single-row delete near the grid's cell handler runs its SQL and reloads with loadCollectDataAsync, but never touches Global.collectTable at all. The reload refreshes the grid, not that table, so both paths leave stale rows behind.

For the bulk path I will keep the SQL keyed by sid and build a parallel list of bookids from column 8, filled in the same loop so the indexes line up. I will pass those bookids to removeDataRow. For the single delete, I will call removeDataRow with column 8's value, and only once result > 0, so a failed delete keeps the in-memory row. A test should delete favourites both ways and then check that Global.collectTable has no row for those bookids, and that the download button no longer treats them as favourites.